Comparing two versions of a capture activity crashes with a null reference when one version has no document or folder variable among its input variables. The comparison should finish, reporting a difference in the Variable property when only one side has one, and nothing when neither does.

Right now the compare code looks up `documentVariable` and `documentVariableOfComparedToCompareWith` through `FindDocumentOrFolderVariable`, each from its own version's input variables. It then reads `Identity.Id` on both without checking. When a lookup finds nothing it returns null, and the id read throws. That aborts the whole comparison of the activity, not just this one property. The existing comment even says that a lookup finding nothing makes the id access fail.

I'll use null-conditional access for both the id comparison and the names passed to `AddComparisonProperty`. When only one side is null, the ids compare unequal, so a Changed entry is recorded with a null name on the missing side. When both are null, the ids are equal and nothing is added, which is correct. I'm not skipping the property or returning early, because a variable that appears or disappears between versions is a real change and should still be reported. I'll check that `AddComparisonProperty` accepts a null value; it probably does. Tests should cover three cases: one side missing, both missing, and both present with different ids.